When the level select grid is cleared and rebuilt, it breaks. The rebuild deletes the world Background objects. It keeps stale or duplicated world and tile references, and it leaves destroyed renderers in the colour manager's list. The background also ignores the world's colour when it is a sprite. Rebuilding should give a clean grid with its Background intact, matching the first build.

Right now Clear collects every child of each root, Background included, and destroys them. It never empties the root's WorldInstance.tiles, so those lists keep references to tiles that are about to be destroyed. LevelSelectColorManager.instance.backgroundRenderers keeps the old tiles' renderers too. Initialize adds every world to worldInstances again, so each Clear appends duplicates. Destroy is deferred to the end of the frame, so Initialize runs while the old children still exist. That means I can't just rebuild and hope the old objects vanish cleanly. I'll only collect children that carry a LevelSelectTile, remove their TileRenderer from the colour manager, clear each WorldInstance's tiles, and empty worldInstances before calling Initialize. That leaves Background in place for SetGridBackground.

SetGridBackground currently only scales the background. If it has a SpriteRenderer, I'll also tint it with the world colour.

The test should clear and rebuild, wait a frame, and then check several things. World 1's tiles should match the expected level IDs with no nulls. backgroundRenderers should hold no nulls. Background should still exist, and tile 1 should still show its score.